The per-frame rotation reset in the milestone script is hard to read. It uses single-use int locals like numRotationX and numbered temporaries like qTemp5. The code should state plainly that the object is pinned to x 0, y 180, z 0 every frame, with no change in behaviour.

At the end of its per-frame method, after the destroy check, mileStoneAdd rewrites the transform's Euler angles three times. Each time it declares an int (numRotationX = 0, numRotationY = 180, numRotationZ = 0), copies transform.eulerAngles into a numbered temporary (qTemp5, qTemp6, qTemp7), sets one component and writes it back. The int locals add nothing but indirection, and the numbered names say nothing about what they hold. I'll assign the literals directly and name the temporaries anglesX, anglesY and anglesZ. That is the same kind of cleanup as the vague names being tidied elsewhere, such as abc becoming goCar in SphereAdd.

I'm keeping the three separate read-modify-write steps rather than folding them into one assignment of (0, 180, 0). Each step re-reads eulerAngles after the previous write, and a single assignment could settle slightly differently. This change should only be a rename. An int literal assigned to a float field converts implicitly, just as the int locals did. Nothing else depends on these locals. A test only needs to confirm that after a frame the angles still come out as x 0, y 180, z 0.